Calls to the string formatting helper are written as static calls such as Formatting.FormatWith(format, args). This reads awkwardly and differs from the extension-method style used elsewhere. The formatting calls should read naturally across the codebase, and stray leftovers such as an unused using directive should be cleaned up.

Across the SQLite helpers, the hardware scanner exception and this backup routine, every format call goes through Formatting.FormatWith with the format string passed as the first argument. FormatWith probably is, or can become, an extension method on string. If so, calling it on the format string literal itself puts the template first, where the reader expects it. I still need to check that the method is declared with `this string` and that its namespace is imported in every touched file. Otherwise the call sites will not compile. The output text should not change, because the same format and arguments go in.

This file has a little extra clutter. The using for Microsoft.CSharp.RuntimeBinder seems unused, and I need to confirm nothing in the file relies on it before I drop it. The local `CancellationToken cancel = default` exists only to be passed to db.Backup, so passing CancellationToken.None directly says the same thing more plainly. A test need only confirm that the messages stay the same, for example the "Database backup not created" event text and the SQL strings built for create table, create index and insert.